The DLP agent trace-session code still tags its archive folder, product short name and archive file name with the generic DLP short name. Other products are moving to agent- or server-specific short names. DLP agent trace archives should carry the agent-specific product identity so collected traces are attributed and grouped consistently with the rest.

Right now the trace log command builds `ArchiveDir` as `TraceSessions\` followed by `ProductShortName.Dlp`. It also sets the `ArchiveCmdFiles` `ProductShortName` to `Dlp` and names the archive `Dlp.<ext>`. The product short name enum is being reworked so that names reflect the specific component: `SEP` becomes `SepAgent`, `AlvovioSCS` becomes `SpeServer`, `Xdr` becomes `EndpointXDR`. The DLP agent's logging actions are also switching `_productShortName` to `DlpAgent`. If this file keeps `Dlp`, trace archives get filed under a different product than the logging actions that produce them, and that is probably not what we want.

I'll replace all three uses of `Dlp` in this file with `ProductShortName.DlpAgent`. That covers the static archive dir, the command's product short name and the archive name. The trace group string `DlpAgent.TraceSession` already uses the agent form and stays as it is. Any other place that still names `Dlp` needs a look, as do consumers that read the old `TraceSessions\Dlp` path. A test should check that the archive dir ends with and the archive file name starts with the `DlpAgent` short name.